The room dialog always shows the same columns, whatever it was opened for. The room view and the air-distribution view look alike, sound is never shown, and the room's settings cannot be seen or edited next to its products. Each room command should show only the columns it is for. In the editable case the room's settings should be editable alongside the products, and an edit still in progress should be kept when the user presses OK.

Today the InsertProductsView constructor only stores the view model, sets the DataContext and calls InitializeComponent, so every column and summary in the XAML is always visible. OkButton_Click just sets DialogResult. The view model is about to carry its view configuration as ViewConfig, which holds flags for air flows, sound and room settings. Showing or hiding the parts in code-behind from that object, right after InitializeComponent, is the simplest way. Air flow, pressure drop and the supply/extract summary belong together, so one flag drives all three. Sound gets its own column. The room-settings grid is shown only when the config asks for it and RoomSettings is not null, because a room may have none. The grid is read-only when IsEditable is false, so the view-only commands cannot change settings.

One edge case is a cell or row still being edited when OK is clicked. A DataGrid does not commit on its own when the dialog closes, so I commit the row first; otherwise the last value typed is probably lost. A test should check that a read-only config collapses the settings grid or makes it read-only. It should also check that a pending edit in the settings grid reaches RoomSettings after OK.